Shared plans misbehave in a few ways. When someone hits a conflict, chooses "keep local changes" and saves, their version does not reach the cloud, so the owner never sees it. After the owner withdraws sharing, the next full sync should leave the local plan alone. Cloud copies and other unshared plans that still carry a cloud key should stay local and not reappear online. A user's own upload should not later be reported as an online change. The automatic sync at startup should do everything the "☁ Abgleichen" button does.

Right now SyncPlanAsync pushes only when the local plan is newer and the remote is not. If both sides count as newer, which is exactly the case after a conflict, it fetches the cloud plan and applies it over the local one. So "keep local changes" followed by Speichern silently throws the user's edit away. I'll still push when the local plan is newer and bStamp is at least remote.UpdatedUtc. I read bStamp as the remote state the local edit was based on, so the edit has already taken the latest remote version into account and should win. Otherwise the existing fetch-and-apply path stays.

SyncAllAsync keys every local plan that has a CloudKey, shared or not. When cloud meta exists it also flips IsShared back to true. Because of that, unshared plans get pulled back into the sync, and a cloud copy that keeps a key can end up online. Only shared plans should go into the byKey map, and the block that forces IsShared back to true has to go. Unsharing then really takes a plan out of sync. The catch is that nothing re-shares a plan automatically any more, so sharing has to be set explicitly.

In the view model, after my own SyncPlanAsync I also store the remote revision as _openPlanRemoteRev, so my own upload isn't flagged as an online change. The settings dialog refreshes cloud status and plan state on close, and startup runs CloudRefreshCommand. The test should check four things. B's kept version uploads with "Hochgeladen: Sonntag" and reaches A still shared. A keeps its plan after unsharing and syncing. B's copy does not appear among A's shared plans. The final delete message now names "Sonntag".